Several scripts store values in class fields that only exist for the duration of one method call. In EnemyObjectSpawner, the chosen prefab sits on the component between spawns. This is misleading about state and adds clutter. That scratch state should go away, and spawning behaviour should stay exactly the same.

EnemyObjectSpawner has a private field `prefab` next to the serialized `prefabs` list. The spawn routine overwrites it on every call, using an intermediate `rand` index drawn with Random.Range(0, prefabs.Count). Random.Range with ints excludes the upper bound, so the index is always valid as long as the list is non-empty. Because the field is private and not serialized, it never shows in the inspector. As far as I can tell, it is only a per-call temporary stored on the object. That suggests state that persists between spawns when none does.

I'll make the selection a local variable inside the spawn method and fold the index draw into it. The distance and direction logic stays untouched. An empty `prefabs` list still throws, the same as now. The other scripts with the same pattern get the same cleanup: currentSprite in both UI scripts, and damagable and lightIntensity in Health_Script. I should check that nothing else reads `prefab` before removing it. A quick test is that spawns still come evenly from every prefab in the list.